The per-entity record of the last configuration sent is a plain dictionary, but it can be read and changed from more than one thread, for example during a reset and during other configuration activity. Unsynchronized access can corrupt it or throw. It needs to tolerate concurrent access so reapplying and resetting configurations stay reliable.

Today `_lastConfiguration` is a `Dictionary<ulong, IEntityConfiguration>` that keeps the last configuration sent to each entity so it can be reapplied without connections to offline talkers. The reset path removes an entry with `Remove(entityId)` when `_controller.GetEntityConfigurationStatus(entityId)` is not `Status.None`, then calls `ResetEntityConfiguration` and notifies the observer. Controller callbacks and caller requests probably arrive on different threads, and a plain Dictionary is not safe to mutate from several threads at once, so I want a collection that is.

I'll switch the field to `ConcurrentDictionary` rather than wrapping every access in a lock. That needs fewer edits and keeps callers from contending on a single lock. The switch requires the `System.Collections.Concurrent` using. `Remove` becomes `TryRemove(entityId, out _)`, which also covers the case where the entry has already gone. I still need to check the other uses of the field. Indexer writes and `TryGetValue` compile as they are, but any check-then-act sequence, such as ContainsKey followed by an add, is probably better expressed as `AddOrUpdate` or `GetOrAdd`. A test should drive concurrent stores and resets for the same and for different entity ids and confirm there are no exceptions and that the final state is consistent.